The map controller that builds and positions the level map is cluttered with redundant casts. Every null check casts both sides to the engine's base object type, float comparisons are widened to double, and callbacks are wrapped in explicit delegate constructors. A file-level alias exists only to support these casts. The code is hard to read and review and easy to get wrong when edited. I want the file rewritten in plain, idiomatic C#, with behaviour unchanged: the same null handling for engine objects, the same rotation and position clamping, and the same chaining of the popups.

Throughout this controller, checks like `(Object) null != (Object) collection` or `!((Object) child != (Object) null)` cast both operands to `UnityEngine.Object` through a file-level alias, `using Object = UnityEngine.Object`. The rotation and scroll clamping casts each float to double before comparing. Callbacks are handed over as `new System.Action(JudgeRate)`, `new TweenCallback(EnterNextLevel)` and `new System.Action<int, MileStone>(OnMileStoneClick)`. None of this changes what the code computes. It just makes every condition three times longer than it needs to be, and the double negations in the milestone unlock check are easy to misread.

The one thing I must not lose is Unity's overloaded equality, which treats a destroyed object as equal to null. Every value being compared is statically typed as a Unity object. `Transform`, `GameObject` and `canvas` clearly are. `MapInfoCollection` must be one too, because `Resources.Load<MapInfoCollection>` only accepts Unity object types. So a plain `x == null` still binds to `UnityEngine.Object`'s operator, and the cast adds nothing. I will write each check in its direct positive form. For example, `this.mileStone == null || childCount <= Constants.milestone` keeps the early return exactly as it is today. The same holds for `child == null || child.GetComponent<ItemStone>() == null`. `CreateCanvas` becomes `if (null != this.canvas) return;`. `Resources.UnloadAsset(assetBundle)` needs no cast, because the argument converts implicitly to its base type, and `return null;` needs no cast either.

For the numeric comparisons, widening a float to double is exact. The literals 180, 0 and 1920-derived values are exactly representable, and negating before or after widening gives the same value. So `num < 180f`, `num < -limit_rotate` and `localPosition.x < -num` produce the same results as the double forms, including at the boundary values. The clamp to ±`limit_rotate` and to ±`num` on the panel x position stays as it is.

For the callbacks, a method-group conversion creates the same delegate as the explicit constructor, so `CheckSale(JudgeRate)`, `PopRate(JudgeFb)`, `InitData(index, planetId, OnMileStoneClick)` and the two `MoveFigure` calls behave identically. The sale, then rate, then Facebook popup chain keeps its order. The risk is overload resolution. If `MoveFigure`, `CheckSale`, `PopRate` or `InitData` has overloads taking different delegate types, a bare method group could become ambiguous. Likewise, `PopFbReward(null)` could become ambiguous if another overload takes a reference type. I still need to check those signatures in `MainFrontController` and `ItemStone`, but the compiler will flag any ambiguity.

Removing the alias means no bare `Object` may remain in the file. The `Instantiate` calls already spell out `UnityEngine.Object`, so they are fine. Any leftover bare `Object` would either bind to `UnityEngine.Object` or, if `System` is imported, fail to compile as ambiguous with `System.Object`. I will search the rest of the file for this before finishing. Other files do not need to change.

Since this is a pure readability change, tests should confirm that behaviour is unchanged rather than add new behaviour. Several things should be checked. A destroyed but non-null-reference `mileStone` or `mapLv` should still be re-found from the canvas. The milestone unlock should return early when the index is at or beyond the child count. Rotations just below and above 180 degrees, and exactly at `limit_rotate`, should clamp as before. The panel x position should clamp at ±`(1920 - realWidth)/2`. Finally, the popup chain should still invoke rate after sale and the Facebook reward after rate.